The text parameter of HitText's SpawnText is spelled "mesage". The typo shows up in IDE hints and makes the code look careless. It should be spelled correctly, and the spawned hit text has to keep working exactly as it does now.

SpawnText takes a position, a rotation and a string named "mesage". It creates a new GameObject offset by Vector3.up and PositionOffset, sets up the text component with TextFont and that font's material, and assigns the string to textComponent.text. It then starts COR_FadeText. The misspelled name appears only in the signature and in that one assignment. Renaming both to "message" is enough, and it leaves behaviour untouched.

A rename of a parameter does not break positional callers in C#. It would only break a caller that uses a named argument such as mesage:, so I still need to search the project for that, and probably there are none. The type, the argument order and the method name stay the same. Unity's serialization does not touch method parameters, so no scenes or prefabs are affected. No new test is really needed. Compiling, then spawning a hit and checking that the text matches the passed string, covers it.